Undoing a plugin move strips the plugin from the target category even when the plugin already belonged to that category before the move. Undo should put the plugin back exactly as it was, keeping any category membership it had beforehand, so that undo never silently loses data.

The move code takes the source assignment off and then adds the target id to the plugin's set from GetCategoryIds before saving the target assignment. The undo action always calls RemoveCategoryAssignmentAndRefresh for the target, then restores the source if there was one. If the plugin was already in the target category, the set add does nothing, but undo still drops the target. So moving Alpha from b to a, when it was already in a, leaves it only in b after undo. The fix is to keep the boolean that the set's Add returns, and to remove the target on undo only when the move really added it.

I could query the store or the set before the move instead, but Add's result is the same fact and needs no extra lookup. The source path and the null-source case stay unchanged. The comment needs to mention the kept target. Redo probably still saves the target, which is harmless either way, but it needs a look. A test should move a plugin from b to a while it is already in a, undo, and check that it is in both.